In `Initialize`, the startup code that adds the NorreLia folder to AutoCAD's trusted paths is hard to read because its local variables have meaningless names: `temp`, `myDouble`, and `v`. A reader has to trace each one to learn what it holds. Please give them names that say what they carry, the AutoCAD version text, the parsed version number and the trusted paths string, so the routine reads clearly. Its behaviour must stay exactly the same.

In `Initialize`, the code reads ACADVER, takes its first four characters into `temp`, and parses them with the invariant culture into `myDouble`. Only when that value is at least 19.1 does it read TRUSTEDPATHS, upper-case it into `v`, and check whether `v` already contains `Valdanex.Path` upper-cased with "..." appended. If not, it appends a semicolon, the path and "...", and writes the result back with `SetSystemVariable`. The logic is fine, but the names hide intent, and the comment about lost casing refers to `v` by name. I rename the three locals to `acadVersionText`, `acadVersion` and `trustedPaths`, because they describe the content rather than the type or a placeholder. I also update the comment so it names `trustedPaths`. Otherwise it would point at a variable that no longer exists.

I keep this to a pure rename. The substring length, the invariant-culture parse, the `>= 19.1` gate, the contains check and the string that gets written back all stay identical. Any change to how the paths are handled belongs in its own change, so it can be reviewed on its own terms. Nothing outside these locals refers to them, so nothing else needs to change. A test should pin three behaviours, the same ones as before. On a version at or above 19.1, the entry is appended once. On a later load, it is not appended again. Below 19.1, TRUSTEDPATHS is left alone.